The loop that validates news items names its iteration variable `row0`. That name is unclear and sits awkwardly beside the cast result `row`. It should read as the raw, untyped element before it is cast, so the validation code is easier to follow. Behaviour must not change.

Today the loop walks `items` with a variable called `row0`. It casts each one with `as` to `Dictionary<string, object>` and stores the result in `row`. If the cast yields null, it throws an InvalidDataException with "Notícia inválida.". The trailing zero says nothing about what the variable holds. The real difference between the two variables is that one is the untyped element and the other is the typed dictionary. I'm naming the element `raw` because that states exactly this. I'm not merging the two into a single pattern-matching expression, because the goal here is only readability. Reshaping the null check would be a wider edit than needed.

The rename is purely local and both references sit inside the loop header and the cast. Nothing else in the file should need to change, though it's worth a quick look that `raw` doesn't shadow another name in scope. Existing tests should still pass: non-dictionary items are rejected, and the count bounds on `items` are still enforced.